The accounts job test for a balanced journal entry proves that the entry posts and shows up in the account statement and the trial balance. It does not check that the entry reaches the final accounts. A regression there would go unnoticed. The test should also confirm that the 250 entered for "مكافآت نقدية" appears in the profit and loss section of the final accounts report.

Today the test signs in and opens FrmMain. It posts a balanced entry, then opens the statement and then the trial balance, asserting 250 in the trial balance's "ma" column. The trial balance is closed with Boxes in a Finally block. The final accounts form is never opened, so that report path is untested. I extend the same test instead of writing a new one, because the posted entry is already there and posting again would mean repeating the whole setup. I rename the test to say it now covers the final accounts too.

The final report asks about refreshing stock before it opens. So I click the "BarFinalReport" ribbon item through ClosingBoxes, which probably answers that prompt with yes, and then take the single open FrmFinalReport. I reuse the Shown helper with "BtnSearch" and "GridView2", find the row whose "ArbahMaAlbayan" is "مكافآت نقدية", and assert its "ArbahMa" equals 250. As with the other forms, I close the report inside Finally using Boxes so that any close prompts are answered.